On the home page, the match cards in the event list respond to nothing. Tapping a card does not open the match, and the card's request button does nothing when clicked. The list also needs to actually render each match with its card. Tapping a card and requesting a match from it should both work again.

CreateMatchCard builds a WatchCardBorder and binds its Tag to the whole match item. It also binds the request HandButton's Tag the same way, so a handler can tell which match was meant. But nothing subscribes to the card's Tapped event or the button's Click event, so both are inert. I'll hook MatchCard_Tapped and Request_Click where the elements are created. Those handlers probably already exist elsewhere in the partial page class, and that still needs a check.

EventList also needs a ContainerContentChanging handler. It returns early for containers in the recycle queue. It reuses an existing WatchCardBorder when the container already has one, and otherwise creates one. It then sets the card's DataContext to the item and marks the event handled. Because the card is reused, the event subscriptions happen only once per card, with no need to remove and re-add them as the league list does with its header rows. The XAML should wire EventList to this handler, and that needs a look. A test should check that recycled containers keep a single card. It should also check that after a card is rebound to a new item, a tap and a request both act on that new item.